In ServerHost's start and stop paths, the local names are meaningless or single letters: `aw` holds the "every listener started" state, and `e` holds a session. This makes the rollback logic hard to read and review. They should have names that say what they hold, and behaviour must stay exactly the same.

In Start, a boolean called `aw` is set to false under the lock. It becomes true only after every StartEndPoint call has returned. The finally block checks it to unbind the listeners that did start. That flag is the heart of the partial-start rollback, yet its name says nothing. I'll call it `allStarted`, so the finally check reads as the sentence the comment already states. Further down, the loop that closes each ThreadSession when `options.EnableCompression` is false uses `e`. I'll name it `session`. Other partial files of ServerHost are being cleaned up the same way, and the dispose loop uses the same `session` name, so the class reads consistently.

This is a pure rename: no conditions, ordering or lock scope change. I keep the existing comments as they are. There is no new behaviour to test. The existing tests for a partial start failure should keep passing, and the build is the real check, since the names are all local.